Our MonoBehaviour singleton base class is called DalvaTix, and that name says nothing about what it is. Every manager access, such as DalvaTix<GRAudioManager>.Instance or DalvaTix<GRSceneManager>.Instance, is hard to read for anyone new to the code. I want the base class and every use of it to have a plain name that says it is a MonoBehaviour singleton. Runtime behaviour must not change.

Today every manager is reached through DalvaTix<T>.Instance. That covers GRAudioManager, GRSceneManager, DataMigrationManager and GearBridgeManager. GRGameManager also derives from DalvaTix<GRGameManager>. In this file, VideoReward copies BgmVolume into TmpBgmVolume and sets the BGM volume to 0 before AdstirVideoReward.Show. OnCancel and OnClose then restore TmpBgmVolume. AdmobInterstitial follows the same mute-and-restore pattern. The logic is fine. The problem is that the name DalvaTix is unclear and hides the singleton role. I plan to rename the base class to SingletonMonoBehaviour<T> and update every reference.

I considered adding a subclass or a using alias under the new name and keeping the old one. I'm rejecting that because the codebase would then have two names for one type. A full rename keeps one name. The compiler then catches any reference I miss, because the old name no longer exists. The Instance property and the generic shape stay exactly as they are, so every call site is a direct name swap.

Beyond the call sites, each class that derives from the base needs its declaration changed. GRGameManager is one, and the other managers probably are too. If the base class's script file is renamed, its Unity .meta GUID should be kept, so that serialized references to subclass components do not break.

For checks, I want a clean compile and no remaining DalvaTix references anywhere. I also want a manual run showing BGM still mutes when an ad shows and comes back on cancel or close. The debug menu's volume controls and scene changes should still work.